The drawing objects ask the chart the same two questions, which panel is under the mouse and whether a key press is being handled, through many different and often unclear calls. Each object should use the same chart queries, so placing and moving objects behaves consistently.

Right now this object finds its panel on the first click through GetPaneUnderCursor. On a double-click of a selected object, it enters isCreating only when GetCurrentSettingsPanelEditor() is non-null and IsValidPositionAndSize() holds. The other drawing objects make the same two decisions with other calls: FindDrawingObjectAt, GetTimePricePoint, lnb and GetObjectUnderMouse for the hit test, and GetActiveObject/AllowMoveTool, mbh/mbj and IsShiftPressed for the key check. Some of these names are unclear. They probably do not all agree on what they check, so an object may go into move mode in cases where another object does not.

My fix is to use the chart source's FindPanel for the hit test and the chart context's GetPressedKey with GetIsKeyProcessing for the move check, everywhere. I do not add a helper on DrawingObject, because every caller already reaches the chart through GetChartSource and GetChartContext. Here the returned panel is kept and used, unlike the objects that decline the click when something is found, so that logic stays as it is. Tests should pin two things. On a selected object, isCreating is set only while a key is pressed and being processed. The first click still puts both points on the current bar and price.